The symbol-bits form works, but its code is hard to read and maintain. Layout values such as positions, sizes and the client size are written as hexadecimal numbers, so nobody can tell at a glance that a button is 75 by 23 pixels. Locals have vague names like `num` and `str`, and members are reached sometimes through `base.` and sometimes through `this.`. I'd like the file tidied so numbers read as plain pixel and bit counts, locals say what they hold, and member access is consistent. Nothing the user sees or the training does should change.

The form builds a SymbolAsBitsManager over the global semantic network with 0x20 bits per symbol. It then creates a row of checkboxes sized from that manager. The training handler loops until m_Stop is set, calling TrainingStep each pass. On the first pass and every 100th after it, the handler pumps messages and shows the returned string and the error average. The search handler turns the checkbox states into a "0"/"1" string and asks the manager for matches. InitializeComponent lays out a dozen controls, and almost every coordinate and size in it is a hex literal.

Nothing is broken. The problem is readability. A value like 0x4b, 0x17 hides the fact that every button is 75 by 23. The form's client size of 0x2c0 by 0x1b7 is really 704 by 439. The bits-per-symbol argument is 32. Someone adjusting the layout, or checking whether the bit row fits the panel, has to convert each value by hand. The locals are named `num` and `str`, which say nothing. In the training loop the first is the step counter and the second is the encoding text the manager returns. In the search handler the string is the bit pattern. The comments there already talk about "steps 0, 100, 200" and a pattern like "1010", so the names should match what the comments describe.

I'll write every literal in decimal. Small values like 11, 13, 20, 100 and 40 are already decimal and stay as they are. I'll rename the locals to `step`, `code` and `bits`, and update the comment that refers to `num` so it refers to `step`. For member access I'll use `this.` throughout instead of the mix of `base.` and `this.`. The file already uses `this.` for its own fields and for Text. Using it everywhere is more consistent than switching everything to `base.` the other way. I'm leaving the overall structure of InitializeComponent and the event wiring alone, so the form still looks familiar to anyone who knows its layout.

The one real risk is that `this.` and `base.` differ when the class declares a member that hides an inherited one. If FormSymbolBits declared its own Close, Controls, SuspendLayout, FormClosing or similar, `this.` would bind to that member instead of the Form one. I still need to check the rest of the class for such declarations before switching. If there are none, every call binds exactly as before. The hex-to-decimal conversions must be exact. For example, 0x257 is 599, 0x216 is 534, 0x283 by 0xf3 is 643 by 243, and 0xac is 172. One slip would move a control, so I'll recheck each pair. The step test `(step++ % 100) == 0` keeps its post-increment, so refreshes still fire at steps 0, 100, 200.

No other file needs to change. The manager call keeps the same value, 32. The controls keep their names, tab indices, anchors and texts. The handlers are wired to the same methods.

A test should confirm that behavior is identical. The form's ClientSize should be 704 by 439. The close, training, stop, store, search and distribution buttons should keep their locations and a 75 by 23 size. The manager should be created with 32 bits per symbol, so the checkbox row has that many boxes. With boxes 0 and 2 of four checked, the search handler should put "1010" into the input box. Closing through the close button should still raise FormClosing and reach FormSymbolBits_FormClosing, which is the visible check that the member-access switch changed nothing.